The boring-drawing and layer-lookup routines now live in a different module, but MOD_DesignSection still calls them through ModBorings. Those calls need to reach the routines in their current home so the design-section drawing of soil property tables compiles and works again.

In MOD_DesignSection, the soil property table beside a boring is drawn by calling ModBorings.DrawSoilPropertyTableBoring. It passes the graphics object, the design section, the stage index, the local offsets Xo_Local and Zo_Local, the project info, the scaling object, a small font, yellow, and the project's borings and soils. Zo_Local is chosen by a Select Case, and one branch offsets by the section height times ScaleY minus 10. The boring routines have moved to SurfaceLineModule. Related callers are being repointed too: DrawBoringSectionTableFormat, DrawBoringSection, and LayerIndexAtEL in the pile settlement code. So this qualified name no longer resolves.

The fix is to change only the module prefix and keep every argument. I am not adding a forwarding wrapper in ModBorings. That would keep two names alive for the same routine, and the other call sites are already being pointed at the new module. Before building, I still need to check that the signature in SurfaceLineModule matches parameter for parameter. A quick check is to render a section with a boring and confirm that the yellow table still lands at the same offsets.